The holder settings screen can only be built with no arguments today. That gives callers no way to hand it an existing database context and the holder to edit. Callers need to open it for a given holder record, or for a blank new one, and have company-ID editing follow from that.

At present NastaveniMajitelViewModel has only an empty parameterless constructor. Whoever opens the dialog probably has to set dbContext and NastaveniMajitel from outside, or the view model builds its own state. Related view models, such as the picker lists and the ESS communication dialog, are getting constructors that take a KonektorDbContext plus their inputs. This one should match them, so that callers pass the context they already hold.

I am adding a constructor that takes the context and a nullable id. When the id has a value, it uses Find. When there is no id, or Find returns null, it falls back to a fresh NastaveniMajitel. Both a missing id and a missing row therefore give a new record. EnableIcoChange is true only when the entity's Id is 0, so the company ID can be changed only for a new holder and not for a saved one. Uloz's register lookup logic is unchanged. The call sites that open this dialog probably need updating to use the new constructor.

A test should check three cases. An existing id loads that entity and disables IcoChange. A null id gives a new entity with IcoChange enabled. An unknown id behaves like a new entity.